Several item handlers read packets in a layout that does not match the one they are supposed to follow. The special-item throw check should carry only a can-throw flag, with no bag slot. The look-at-stall packet should start directly with item/price pairs, with no stall-owner ID. The item tests and the item-layer code also carry duplicate paths and assertions beyond what is needed. I want these handlers to follow those layouts, the duplicated paths collapsed, and the item tests trimmed to match, so that the tests describe what the handlers are meant to do.

Right now `ThrowSpecItemCheck` reads two bytes, a bag slot and a can-throw flag. On 1 it clears that bag slot, and otherwise it shows "此物品无法丢弃". The packet I am meant to follow carries only the flag. So the handler should read a single byte and show the message when it is 0, and it should not touch the bag at all. Likewise `RevLookOtherVenderInfo` reads an int stall owner into `m_iLookVenderID` before the goods loop. If the packet starts straight with item/price pairs, that first read eats part of the first item and price, so the owner read and the `LookVenderID` property go. Nothing else should depend on that property, though I still need to search for readers before deleting it.

The equipment code has a `Fit` helper whose only job is to read an optional owner, a part and an optional item, then call `SetEquip` with no values and no bag slot. Its callers are `RevFitEquip`, `RevFightNpcEquip` and `RevFightNpcUnfit`. Each one can call `SetEquip` directly with the fields read inline, so the helper goes. C# evaluates arguments left to right, so the read order stays owner, part, item. Inside `SetEquip`, the old flow removes the part and its values, returns early on item 0, and stores values only when they are non-null. I can simplify that. Set the part only when the item is non-zero, and always write `tValues` into `m_Values`. `Values` goes through a try-get that returns the stored reference, so a stored null and a missing key give the same null answer to callers. That needs checking by reading `Values` once more, not assuming.

A few handlers are near-duplicates of siblings. `RevOtherSetVender` does exactly what `RevSetVender` does, so it can delegate. `RevDamageEquip` and `RevSomeThingDamage` can route through `RevDamageInfo` and `RevDamageSomeThing` so that only one path parses damage. That changes which parser handles those packets, and I have not confirmed the two formats match. So I should check that `RevDamageInfo` reads what the `23 27` packet carries before I drop the durable assertion for it. The cash-gift failure text becomes "赠品领取失败". `CSaleToNpcForm.IsShow` has no use I know of and goes. The per-field packet comments get folded into the shorter class and method comments.

The tests then follow. The throw test sends only the flag and checks the message. The stall test sends `23 33` without an owner and checks `LookGoods[101]` is 20. The equipment test no longer asserts which bag slots received the swapped-out items. It drops the second pet-fit packet, so after fitting and unfitting part 1 on pet 2, `Equips(2)` should be empty. The inventory test drops the `23 6` packet, and its expected slots become 0, 300, 0, 0, 0, 100. The assertions on ground-goods value and on the durable value after `23 27` come out. The test names get shorter, and the file header says 商店 instead of NPC 商店.

Edge cases: unequipping with `iItemIdx` of -1 must still leave the bag alone. The `wOld != 0 || wItemID != 0` guard still protects the slot when both sides are empty. An empty `23 33` packet should clear `LookGoods` and leave it empty, because the while loop never runs.

What the tests must pin down: a throw-check flag of 0 shows the message. A look-at-stall packet without an owner parses its first pair correctly. `Values` still reads null after an unequip. And `ErrLogs` stays empty in every test, so any leftover mismatch in read order shows up there.